The email code no longer builds against the shared enum definitions that now live in the dorrador.Sys.Data namespace. In this file, the error raised when saving a mail fails and the statements that create the mail log database, its tdLogInfo table, primary key and LogInfo2 column still use old enum member names. These names do not match the current error-type and data-source values. The file should compile again and keep its behaviour: a failed save is reported as an ordinary error, and the log database setup still runs against the system data source without a transaction.

Today this file refers to its enums through a bare PublicEnums qualifier and uses member names that do not fit the consolidated definition in dorrador.Sys.Data. The save-failure branch passes wfEnumErrorTypes.wfError to oErrors.bAdd after gbSaveMail returns false. Each of the five DDL calls to DataMethods2.glDBExecuteNoTrans passes wfEnumDataSources.wfDataSourceDatabase: CREATE DATABASE, CREATE TABLE for tdLogInfo, the primary key, and the LogInfo2 column, both on first creation and in the fallback when the column is missing. The shared enum only has wfDataSourceDefault, System, Client, Global, Master and Cache, and for errors only wfErrorTypeError, Warning and Information. So these references probably no longer resolve.

For the error type the mapping is clear. The message "Fehler beim Speichern des E-Mails." is a real failure, and one check in the login code elsewhere counts only wfErrorTypeError entries when deciding whether to stop. So wfErrorTypeError is the value that keeps this entry treated as an error rather than a warning. The rest of the bAdd call stays as it is: error number 0, the same text, and an empty source.

For the data source I choose wfDataSourceSystem over wfDataSourceClient. These statements create a whole database and its system log table. That is infrastructure work, not data belonging to a client. The surrounding code comments call it "Systemtabelle". The other changed files use the same mapping: deletes from tsClients move to wfDataSourceSystem, while mailing-list reads move to wfDataSourceClient. wfDataSourceDefault is tempting as a neutral choice, but its comment says 0 means none was given. I would rather state the intent. The comment on the enum also says one database serves all sources, so the choice mainly records intent and does not change the connection. How glDBExecuteNoTrans handles the value still needs a look to confirm that.

I write the full name dorrador.Sys.Data.PublicEnums in each place instead of relying on a using directive. Other files in this change do the same. A bare PublicEnums could probably still resolve to another class of that name somewhere in scope. The full name avoids that ambiguity and keeps the file consistent with its neighbours. The calls stay on glDBExecuteNoTrans because CREATE DATABASE cannot run inside a transaction. The exception-driven fallback that adds LogInfo2 and then calls ClearProjectError keeps its structure; only the enum argument changes.

Other files that use the old names such as wfDBDataSourcePool, SP_Client, GeneralError and the event-log Error member are moving to the same shared names at the same time. Any remaining callers in the email namespace that still use the bare qualifier will need the same treatment before the project builds. I should search for leftover wfDataSourceDatabase and wfError uses rather than assume this file was the last one.

A test should first confirm that the project compiles. It should then check that a failed gbSaveMail leaves exactly one entry that oErrors.lCount(wfErrorTypeError) counts, with the German message unchanged. For the log database path, it should confirm that when the database does not exist, creating it, the table, the key and LogInfo2 all run through the non-transactional call with the system data source. It should also check that an existing table missing LogInfo2 still gets the column added through the fallback.